The combat bridge and core repeat protocol numbers as bare literals in many places: ABI and core version 2, the tick rate 30, and various flag and phase values. When one of them changes, every copy must be found and edited by hand, and any missed copy makes the two sides disagree. Each value should be defined once and used everywhere.

Right now the output packet in CombatBridge writes "abi_version" and "core_version" as a literal 2. The same 2 is hard-coded in the init packet defaults, in the input checks in Tables and in the core-version read, in ValidateInit, and in RuntimeCoreVersion. If I bump the version in only one place, the bridge will reject its own packets or report a version it does not accept. The cleanest fix is one shared constants holder that both the bridge and CombatWorld reference. Adding a local const per file would still leave separate copies that can drift apart.

The same problem shows up elsewhere. The tick rate of 30 appears in the flight_age math and in the beam turn step. There is also the 274877906944L effect-applied flag, the move flag bits, and the cone-phase caps. These should move to named constants too, and the comments that cite the old literals need updating. A test should check that the packet the bridge emits passes the bridge's own ABI and core checks, and that flight_age for 45 ticks is still 1.5.